A connector's payment-status call does not work through the common connector API. Callers hold the abstract connector and call createOutboundPaymentStatus with only supplier id, document id, amount, closed date and payment method type, sometimes adding a payment reference or a comment. Those shorter calls should reach this connector's implementation, with omitted values treated as empty, so that reporting a payment behaves the same on every connector type.

Right now this class has only one createOutboundPaymentStatus: the long form marked `override`. It carries OptionalParameterGeneratedMethodAttribute and takes the five core arguments, then the optional payment reference and comment plus trailing flags. Callers that go through the base connector type use the shorter signatures: five, six or seven arguments. Nothing in this class overrides those, so such calls probably never reach this implementation. The `override` on the long form also looks wrong, because the base probably declares only the short overloads and not this full signature.

I'm adding three `override` overloads with five, six and seven arguments. Each one forwards to the long form. Omitted strings are passed as "". The two booleans record which optional values were omitted: true, true when both are missing, false, true when only the comment is missing, and false, false when both are given. I read these as "defaulted" markers, and I need to check the long form's body to confirm it treats them that way. The long form becomes `public virtual`, so it is this class's own entry point and no longer claims to override something. The other approach would be to keep `override` and change the base to expose the full signature. That would spread this class's internal flag parameters onto every connector, so I'm not doing it. I'm adding the `AxShared` alias so the `Date` parameter type in the new overloads resolves.

A test should call each of the three overloads through a TALDETORAbstractConnector reference. It should check that the call reaches this class and that the payment reference and comment arrive empty when they are omitted and intact when they are passed.